When the installer picks an install directory, any folder whose name merely ends with the edition's install folder name is wrongly treated as that folder. Also, the write-access check can collide with an existing "temp" subfolder and then delete it. Both should behave correctly.

Today the helper trims trailing backslashes from the chosen directory and checks whether the result ends with _editionProperties.InstallFolderName. That is a plain string suffix check, so a folder called "MyPDFCreator" would match "PDFCreator" and be returned as-is, without the install folder name being appended. Comparing PathSafe.GetFileName(trimmedDir) against the folder name with Equals, still case-insensitively with InvariantCultureIgnoreCase, matches only a real last path segment. A trimmed drive root like "C:" probably yields an empty file name and simply fails to match, which seems fine, but that is worth checking.

The write-access probe creates installDirectory\temp and then deletes it. If the user already has a "temp" folder there, creating it succeeds and the cleanup could remove the user's folder. A GUID-suffixed name formatted with "N" makes a clash practically impossible. Tests should check that a suffix-only folder name is not accepted, that an exact folder name in any case is accepted, and that the probe never touches an existing "temp" folder.